The demo-mode simulation of the configuration parameters topic has fallen behind the shared property-type and parameter definitions and no longer builds cleanly against them. It also misbehaves at runtime. After initialisation, the simulated controller reports the stand-by time where the DALI power-on level should be, and the stand-by time property is never filled. A byte-wise bulk write copies the whole payload into every parameter instead of giving each parameter its own byte. The demo controller should build again and keep each parameter's value under its own property, so the app behaves in demo mode as it does with real hardware.

The mock seeds its controller data in the init routine. It calls SetDataForTopicIdAndPropertyId once per configuration parameter, each time with a 4-byte value from ToBytes(4). One of those calls is wrong: the stand-by time is written under ConfigurationParameterPropertyIds.GearDaliPowerOnLevel, the same id used on the line just before it. The stand-by value therefore overwrites the power-on level, and the StandByTime slot is left unset. A read of either property in demo mode then gives the wrong answer. The fix is only the property id on that call. The value and its 4-byte encoding are already right.

The read and write handlers for Bulk1 and Bulk2 only pass the raw bulk data through when charMock.PropertyType equals PropertyType.Small. That member no longer fits the property-type naming. The new curves/timers mock talks about "short" and "medium" properties, so the short-packet type is probably PropertyType.Short now. I'm renaming the comparison in all four places, which are the read and write paths for both bulks. The control flow stays as it is, and other property types still fall through to the existing per-field handling.

BulkWriteByte is the larger behavioural fix. Today it loops over GetConfigurationParameterPropertyIds() and stores the entire incoming data array under every id. That makes every parameter equal to the whole bulk payload, and it doesn't match the 4-byte layout that init and the single-property reads expect. The byte-wise bulk most likely holds one byte per parameter, positioned by property id. So for each id I take the single byte at offset id and pad it with three zero bytes. Each slot then keeps the same 4-byte shape that ToBytes(4) produces elsewhere. I considered sending each id through the regular write path instead. That would run the side effects that some ids trigger on VirtualDevices, and a raw bulk store shouldn't do that, so a direct set with padding is the narrower change.

There is an edge case in that indexing. SubArray(id, 1) assumes the payload is longer than the highest id returned by GetConfigurationParameterPropertyIds(). I still need to check how SubArray behaves on a short array and what payload length the real controller sends. If the ids aren't contiguous from zero, I also need to confirm that the offset really equals the property id and not its position in the enumeration. The method still returns the original data unchanged, which is what the caller expects as the echoed response.

The Syrovio.Bt.Core.Models.Json using is no longer referenced, so it goes. Sibling topic mocks need the same kind of alignment. They drop unused usings for the read/write parameter handling namespaces and the DemoMode interfaces. The scenes mock needs to compare against Controller.GroupingState.Disabled and use ScenesPropertyIds.ScenesMetadata with SetBit. The connected-devices mock has to cast explicitly when it offsets DeviceCapabilities1 by the loop index. All of these have to land together for demo mode to compile.

For tests, a demo controller straight after init should return the configured stand-by time for StandByTime and the power-on level for GearDaliPowerOnLevel, each as four bytes. A Bulk1 or Bulk2 read and write with a short property type should round-trip the raw bytes. A byte-wise bulk write should leave each parameter holding exactly its own byte followed by three zeros, and a neighbouring parameter must not pick up another's value.